When the configured serial port is missing or already in use, starting data reading over the serial connection throws an unhandled exception out of the handler. Instead, the user should get the usual "communication could not be established" message, and the reading indicator should be hidden.

When no IP address and no port are set, the handler takes the serial path. If `settings.comport` is not open yet, it copies BaudRate, StopBits, Parity, PortName and the other settings onto it and calls Open with no try around it. The comment above that block says this directly: a missing or busy port raises straight out of the handler. `SerialPort.Open` throws `UnauthorizedAccessException` when another process holds the port, and `IOException` when the port does not exist or fails to open. Either one currently escapes into the UI event.

I'll wrap only the Open call and catch just those two exception types with a filter. Anything else, such as an invalid argument from a bad setting, is a configuration bug, and catching it here would hide it. In the catch I show `LangTur.HaberlesmeKurulamadi`, hide `toolVeriAl` and return, so the `IsOpen` branch never runs on a port that isn't open. I'll also update the comment. A test should simulate a busy port and a nonexistent port, then check that the message appears, the label is hidden and no exception escapes.